The button operation names used to define the document desktop's toolbar are inconsistent. Some carry a "Base" prefix (create, edit, delete) and others are worded differently (a clipboard cut and a list paste), so it is hard to tell which operation a button performs or to guess the right one for a new button. I want the operations to have plain, uniform verb names: Create, Edit, Delete, Cut and Paste. The folder and document buttons should keep working exactly as they do now, including creating a new folder from the "CreateFolder" action.

Right now the document desktop builds its buttons in code and gives each one an operation from ButtonOperation. "CreateFolder" uses BaseCreate, the Edit button uses BaseEdit, Delete uses BaseDelete, Cut uses ListCutClipboard and Paste uses PasteList. Later, the action handler publishes the open folder under "IDocFolder" in Globals. It then checks whether the action's name is "CreateFolder" and its operation is BaseCreate before creating a temporary folder instance. So the operation value matters in two places: where the button is set up and where the handler tests it. Both have to move together.

The need is naming. Users read these members and need to know what a button will do. The prefixes and the mixed wording ("ListCutClipboard" next to "PasteList") add nothing for them. I am renaming the enum members themselves to Create, Edit, Delete, Cut and Paste, and then updating every use. The other option is to add the short names as aliases and mark the old ones obsolete. I don't want that here. Two names for the same value make equality checks like the one in the CreateFolder handler harder to read, and a switch that listed both names would fail on duplicate case labels. A clean rename keeps one spelling per operation.

Other uses matter more than this file. The enum definition changes elsewhere, and every other reference in the project has to follow, or the build breaks. A compile error is the easy case. The riskier case is an operation stored or compared as text, for example a button definition saved with the member name or parsed from a string. That would not fail at compile time. It would quietly stop matching after the rename. I still need to search for string uses of the old names and for any persisted button layouts, and decide whether those need a mapping. The behaviour of each button should otherwise stay the same. ApplyTo, ApplyToClass, Shortcut, Transaction and EditAfterCreate are untouched.

A test should confirm that the desktop's "CreateFolder" button carries the Create operation. It should also confirm that triggering it still goes through the create branch in the handler. That means a temporary folder instance is produced, with PARENT set only when the current folder is a real one. The Edit, Delete, Cut and Paste buttons should report the matching renamed operations. If operations are ever resolved by name, a check that each new name parses to the right value would catch mismatches.